When a group is selected, the attribute database folder is built as "ATTMDB" plus the group identity. The folder on disk is named "AttMdb…", so on a case-sensitive file system the path is not found. The path should match the real folder name.

When a group is picked in cboGroup, the handler reads the group's row from m_dtGroup. It then sets m_DataCommon.AttMdbFullPath by joining RootPath with "ATTMDB" plus the trimmed Identity. Windows ignores case, so the upper-case literal works there. On a case-sensitive file system it points at a folder that does not exist, and GetPrefList and the code that reads preference folders under that path probably fail. The fix is to spell the literal "AttMdb" so it matches the folder. I could instead look the folder up on disk without regard to case, but that adds I/O and hides naming mistakes. One consistent casing is simpler.

MAP_VIEW and the other names built here stay as they are. The test fixture builds its preference folder as Path.Combine(root, "ATTMDB2005", "13"), so it must use "AttMdb2005" as well, or the tests stop matching the production path. The test should confirm that after a group is selected, the preference list loads from the "AttMdb"+identity folder.